In the routine that builds the cost-allocation-by-item sheet, two local names mislead readers. The column index found on the investment-capital sheet by looking for the "Cdau" marker is called as if it held item names. In fact, rows 3 to 5 of the formula array link to it to pull in cost totals. The exception variable in the catch block also has a meaningless one-letter name. Maintainers tracing a wrong formula back to its source column are pointed the wrong way. The names should say what the values hold. Behaviour must stay exactly the same.

At present, the routine calls truyvan.timCotTheoNoiDungNameSheet on wsVonDTXD.Name with the marker "Cdau" to find a column. It stores the result in cotTenHM, a name that reads as "item name column". The only use of that index is in three formulas. arr[3, 0], arr[4, 0] and arr[5, 0] reference that column on the investment-capital sheet at startDongChPhi, startDongChPhi + 1 and startDongChPhi + 2. The comment beside startDongChPhi says those rows hold the initial cost inputs. So the column supplies cost figures pulled from the investment-capital sheet, not item names. Anyone debugging a bad link would look for a name column and be confused.

There is no functional bug here. The problem is readability. I want the variable named after the total on the investment-capital sheet, so I'm choosing cotTongVDTXD. It parallels cotTMDT, declared two lines below, which names the column on the total-investment sheet. I keep the lookup call, the marker string and the sheet argument untouched. Only the identifier changes, along with its three uses in the string.Format calls that build the formulas.

I considered restructuring those three nearly identical assignments into a loop over offsets. That would change more than naming and add review risk for no behavioural gain, so I leave their shape alone. Likewise, the dongTinhToan and dongChPhi lookups next to it already read sensibly, and I don't touch them.

In the catch block, the exception is named `a`. I'll rename it to `ex`, the conventional choice, and update the single reference passed to Chung.ghiLoi. The message box text, the log key built from "CALVEVIK" plus today's date, and the comment stating that earlier sheet changes stay in place all remain as they are. I need to make sure no other statement in that catch block still refers to `a`. The compiler will flag it if one does.

Because cotTenHM is local to this method, the rename cannot affect other files. Still, I should search the method for any remaining use of the old name, for example further down in the clm1 section, before building. A test, or a manual check on a sample workbook, should confirm two things. First, the formulas written to rows 3 to 5 still point at the same column letter and the same three rows of the investment-capital sheet. Second, a forced failure still writes to the error log and shows the same message. Output identical to before is the acceptance criterion.